If a playlist row is selected and a different rundown gets played in place of the current playlist, the row stays selected, but the CLIP tab keeps showing details for the clip that used to be there. For example, with a mono clip selected, selecting a rundown whose first slot is a stereo clip leaves the audio info still reporting the old clip's channel count. The info panes should follow whatever clip now sits at the selected row, so that operators are not misled about what is loaded.

When the project's clips change, the playlist control's RefreshRows sets dataGridView.RowCount to the new clip count and invalidates the grid. The grid's own selection survives this, because row 0 is still row 0. So no selection-changed event fires, and the view model's selection still holds the clip id from the old project. The CLIP tab, including CtrlAudioInfo, reads that selection, so it keeps describing a clip that is no longer in the playlist.

The simplest fix is for RefreshRows to re-run the existing OnSelectionChanged handler after resizing and repainting. That handler probably maps the selected row indices to clip ids through GetClipIdAtRowIndex, which then picks up the new clips. I could instead clear the selection whenever the rows change. That is simpler to reason about, but it throws away what the user had selected, and the intent here is that the row stays selected. I could also special-case rundown selection, but RefreshRows is the common path for any change to the clip list, so a fix there covers every way the playlist gets replaced. If the new list is shorter, the grid's RowCount change should drop out-of-range selected rows. I still need to check that OnSelectionChanged copes with an empty grid and that firing it again for an unchanged selection causes no visible churn.

The test opens a mono clip, selects row 0, and then builds a ProjectOutputItem rundown with one slot holding a stereo clip. It selects that rundown through IProjectManager.SelectRundown and waits until the audio info grid's channel cell reads "2". This pins down that the CLIP tab follows the clip now at the selected row. It needs the Project, Net and ProjectOutput namespaces plus System for Func.